When editing a stage's automated issue checks, any text left in the issue statuses box is saved even if "0" or "1" is picked in the dropdown, where the box is hidden. Statuses should only be stored when the status-based option "2" is chosen, so users don't get leftover statuses they can't see.

The save handler builds a new BuildMaster.Pipelines.Issues from the dropdown and text area. Closed is true only when ddlIssues.SelectedValue is "1". Statuses is always filled by splitting txtIssueStatuses.Value on carriage returns and line feeds, with empty entries dropped. The comment even says this outright. So if someone types statuses, switches to "0" or "1", and saves, the hidden text still ends up in stageChecks.Issues.Statuses. It probably affects how the check is evaluated later, yet the user has no visible way to clear it.

The fix is to gate Statuses on the same dropdown value: split the text only when the selection is "2", otherwise use an empty array. I also need to update the comment to match. I could clear the text area on the client side instead, but that depends on the browser. The server should store only what the chosen option means. Closed keeps its current logic.

A test should cover three cases. With "2" selected, the statuses are kept. With "0" or "1" selected and text present, Statuses is saved empty. Blank lines are still dropped.